The Date1–Date2 order check in this form's validation runs even when some of the six date dropdowns are hidden, so it can judge dates the user was never shown. Also, clearing errors leaves the red background and error icon on the NY zip and the two description boxes. Both should behave correctly.

Right now the Date1–Date2 comparison runs whenever mblnErrFlag is false. The comment there assumes every visible date part is selected and each date is valid before NumofDays runs. But when cboDay1, cboMonth1, cboYear1, cboDay2, cboMonth2 or cboYear2 is hidden, the comparison still runs on parts the user never saw. That probably gives a wrong order error or a bad NumofDays. I'll make the block require the error flag to be clear and all six combos to be Visible. I'm not adding hidden-field branches inside the comparison, because if any part is hidden there is no real Date1 or Date2 to compare.

Separately, the error-clearing routine resets the back color and errproSTNY message for txtSSN and txtPrimaryElrevan. It does not do the same for txtNyZip, txtDesc and txtDesc2, so their error state persists. I'll set each to Color.White and clear its message. Tests should cover three cases: with a hidden date part, no order error appears; with both dates visible and out of order, the error still fires; and after a reset, the three text boxes show no error.